Game-mode checks across the codebase name the story mode in different ways: Normal, Coop, Classic, StoryMode and others, sometimes through CAS.GameModes. In this file, the multiplayer join flow, the mode labels and the client progress sync test against StateMaster.GameModes.Normal. Every story-mode check should use the one story member of StateMaster.GameModes, so the code builds and story-only behaviour runs in story mode.

In this file three places compare against StateMaster.GameModes.Normal. The first is the Steam client connect path, which sends a joining player to CharacterSelect with CharSelectReason.MultiPlayerJoin. The second picks the "Arcade Mode" label for sModeClient. The third calls _Progress_SynchProgressWithWorld for xLocalPlayer after the server message is parsed. The same story-mode idea is written as Normal, Coop, Classic, SPC, MultiPlayer, StoryMode, Core and Adventure in other files, and some of those go through CAS.GameModes instead of StateMaster. The project is settling on StateMaster.GameModes.Story, so I point these three checks at that member and keep the branch bodies as they are.

I don't add a helper such as an IsStory property. Every other call site is being changed to the same direct comparison, so a one-off helper would only add a second style. The label branch now gives "Arcade Mode" when the mode is Story. That mapping needs its own look and I leave it alone here. Other files that still use the old member names need the same rename. To check the result, the project should build with no leftover old names, and a client joining in story mode should reach character select and sync progress with the world.